Looking up a party's name by kind fails now that the PartyNameType column on tblPartyName is a text field holding lookup codes instead of an integer. Callers that ask for a party's preferred name (kind 0), or any other kind, should still get the newest matching non-deleted name, or Nothing.

cPartyNames.GetByPartyNameType takes an integer kind and compares it straight against n.PartyNameType. Elsewhere that property is becoming a String backed by an nvarchar column rather than an int, so the comparison stops making sense. Under lax typing it may still compile through implicit conversion, but a blank or non-numeric value would then throw or mismatch. I keep the Integer parameter so callers passing NameTypeEnum values keep working. The stored value is converted to a string, with Nothing treated as empty and surrounding whitespace trimmed, and compared with CStr of the requested code. I avoid parsing the column to an integer because a stray value would throw or need extra handling. The drawback is that a value such as "00" will not match 0. The deleted filter and the newest-first ordering by PartyNameID stay as they are.

I also reword the NameTypeEnum summary to say the values are codes of lookup group PartyNameType. Any other code that reads PartyNameType as an integer probably breaks and still needs a look. Tests should cover padded codes, null codes, deleted rows being skipped, the highest PartyNameID winning, and Nothing coming back when no name matches.